Many of the converter form's controls have names that don't match what they do. The output folder box is textBoxAVISYNTH, the video number box is textBoxVolume2, and the auto-iTunes checkbox is checkboxVideoThumbnail. Tests and code that look controls up by name are therefore hard to read and easy to get wrong. Controls should be named for their purpose, and all references should follow.

The tests find controls by string name through Ui.Get and Ui.Call. They currently reach the video-number box as "textBoxVolume2", the auto-add-to-iTunes checkbox as "checkboxVideoThumbnail" and the output folder as "textBoxAVISYNTH". Only the surrounding comments and variable names (number, output) hint at the real meaning. The mismatch sits in the form's field declarations, and the form's own logic uses the same misleading names, for example headtitle for the wizard mode and comboBoxWidth for what is really a decoder choice. I'll rename the fields and their uses in the form code to say what each control is. That beats adding comments or aliases, which would leave two names for one thing.

Because lookups are by string, a rename that misses a test compiles fine but fails at run time. So every string key in these tests and in the library tests (output folder, device folder, local and device library lists) has to match the new field names. The Control.Name values the designer assigns probably need the same rename, and I still need to check that. The existing tests already pin the behaviour: PSP numbering starts from the video-number box, and a Settings change applies without a restart.